The attachment tiles control no longer compiles against the current data-access library. It still uses the conjunction value `eFieldConjunction.And` and calls `LoadAsync` on `ServerConnectorDataTable`, but the library now names these `eFieldConjunction.AND` and `Open`. Update the control to the current API so it builds again. Loading linked rows and attachment objects should behave exactly as it does today.

The control builds one tile per attachment whose linked row loads, in two passes. The first pass handles server links: it resolves the table name through `GetTableNameById`, filters on `IdRow` equal to the link's `RowId`, and loads the result into a new `ServerConnectorDataTable`. The second pass does the same for each entry in `AttachmentObjects`, using that object's `TableName` and `RowId`. Both passes build the filter with `eFieldConjunction.And` and load with `LoadAsync`. The library has probably renamed these, because other controls and the detail view are moving to `AND`, `Open`, `Edit` and `Update` at the same time. This is a rename to follow the API, not a change in behaviour, so I am not rewriting the loop or wrapping the old names. The filter fields and values, the `cFieldOrder` argument, the null second argument and the empty-result checks all stay as they are.

Before relying on this, I should still confirm that `Open(filter, null)` fills `Data.Rows` the same way `LoadAsync` did, because the `Count <= 0` skip and the "target row no longer loads, add no tile" path both depend on it. A test should cover a link whose row exists and one whose row is missing, for both the server link list and `AttachmentObjects`, and check that the tile count matches.